In PuzzlePieceGroup, some locals have terse names: `pT` for the piece's transform when it is attached to the group, and `obj` for the group's GameObject in the factory method. These names make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

When a piece is added, the method takes `piece.RootTransfrom` into a local named `pT`. It reparents that transform under `m_trans`, resets its local scale to one, and sets its local Euler angles and position from `goalAng` and the computed `goalPos`. In `CreateGroup`, a local named `obj` holds the new "PuzzlePieceGroup" GameObject. The PuzzlePieceGroup component and the Rigidbody are both added to it, and gravity is turned off on the body. Neither name says what it refers to. `pT` is especially easy to confuse with `pt`, the Vector2 taken from `m_pointGen.Current` a few lines earlier.

I'll rename `pT` to `pieceTrans` and `obj` to `groupObject`. These are locals, so no other file depends on them. I'll leave `RootTransfrom` misspelled, because renaming a member would reach beyond this file. The order of the assignments and their values stay the same. Setting `parent` before the local values matters, since local position and angles are relative to `m_trans`. No new test is needed. Existing behaviour should hold: an added piece ends up a child of the group with unit local scale.